Reading a text file back through MediaLocator gives the wrong string. A UTF-8 or UTF-16 file keeps its byte-order mark as a stray leading character. Big-endian UTF-16 and UTF-32 files, marked FE FF and 00 00 FE FF, come out as garbage because they are read as little-endian. Separately, a query-string parameter with an empty value returns the rest of the query string instead of an empty string. Callers need the actual text and values.

The string reader calls DetectEncoding on the bytes and then btEnc.GetString over the whole buffer. The BOM bytes are therefore decoded too, and the result starts with U+FEFF. I'll skip btEnc.GetPreamble().Length bytes before decoding. That only works if the detected encoding's preamble matches the mark it was detected from. DetectEncoding today maps both FF FE and FE FF to Encoding.Unicode, which is little-endian, and maps 00 00 FE FF to Encoding.UTF32, which is also little-endian. Those choices decode big-endian data wrongly, and their preambles would not match the bytes being skipped. So FE FF has to become Encoding.BigEndianUnicode, and the UTF-32 mark has to get a big-endian UTF32Encoding that emits a BOM, so that GetPreamble returns the 4-byte mark. UTF-7's preamble is probably empty, so nothing is skipped for it. The windows-1252 fallback has no BOM and is unchanged.

The query-string helper takes the text after the parameter name and cuts it at the first "&". The test is IndexOf("&") > 0, so when the value is empty the "&" sits at index 0 and no cut happens. The caller then gets the remaining parameters as the value. Changing the test to >= 0 returns an empty string there.

Tests should check that UTF-8, UTF-16 LE, UTF-16 BE and UTF-32 BE files with a BOM read back without a leading U+FEFF and with the correct text. They should also check that a BOM-less file still decodes as windows-1252, and that a parameter followed directly by "&" yields "".